The page's render pieces for the year and period selects and the cost centre, project and extra fields call component helpers and cached fragments whose names are unclear single-character identifiers. Sometimes one name means two different things: 첐 opens a select in one place and a dimension field in another. Three fields that look the same call three different helpers. This makes the rendering code hard to read and review. It is also risky to change. The helpers and cached fragments should have descriptive names, and each kind of control should go through one obvious entry point. Rendered output must stay exactly the same.

Right now RenderYearSelect builds its options fragment from FragmentCache.찠챚, using FragmentCache.찠챽.첕. It then calls 첕.첕.RenderSelect. RenderPeriodSelect does the same with 찠챳 and 찠챽.챆, but it calls 첕.첕.첐, which only forwards to RenderSelect. The cost centre, project and extra fields each call a different helper (ag, 첐 and 찠) with identical argument shapes: Variant.Outlined, Margin.Dense, true, the bound value and its change callback. The same name 첐 is overloaded for a select and for an outlined field. Only the parameter lists tell the two apart, so nothing at the call site tells a reader which control is opened.

Year and period are the same control, so both should call RenderSelect directly, and the 첐 forwarder can go. The three dimension fields share a signature and, going by the helper-file comment about cost centre, project and extra taking Variant, Margin, Immediate and Value, probably one body as well. I'll give them a single CreateDimensionField<T>. Before I delete ag and 찠, I still need to confirm that their bodies really match the one I keep. Otherwise one field would silently pick up different parameters. Keeping three renamed helpers is the alternative, but that would repeat an identical method three times for no reason.

The helpers move out of the oddly named 첕 namespace and class into TypeInference.ComponentFactory, next to the existing Create*Field helpers. That also means the other page that calls 찡, 찙, 챰 and 챹 for the net financial, other and result fields has to switch to the new named methods in the same change. Otherwise it stops compiling once the 첕 class is gone. I also need to rename FragmentCache's fields to YearItems and PeriodItems, and its nested renderer holder to ItemRenderers with Years and Periods. Every other reference to the old field names has to be updated as well, and a project-wide search should turn those up.

Things to keep exactly as they are: every sequence number passed to the builder (879–882, 960–963, 1117–1122, 1157–1162, 1197–1202), argument order, and the lazy caching pattern. The fragment is still created once and reused through the null-coalescing assignment. StringTable calls stay untouched; this is only about the helper and cache names. Overload resolution is one edge case. Once 첐 no longer exists, no call can bind to the wrong overload, which is part of the point.

A test should render the page with known Year, Period, Costcenter, Project and Extra values. It should compare the render tree with the current output and check that the frames, sequence numbers and attribute values are unchanged. It should also check that changing each field calls the matching setter, and that the year and period option fragments are the same instance across re-renders.